In the file dialog, a filter such as "*.txt;*.*" only shows .txt files, even though "*.*" should show everything. Also, after moving to another folder, the previous folder's file stays selected and OK remains enabled, so the wrong file can be confirmed.

When the filter string is parsed, each pattern has "*." and "*" stripped out. For "*.*" or "*" that leaves an empty string, and empty strings are dropped. The existing comment says "*.*" leaves ".", but it does not: it comes out empty and is skipped too. A filter made only of wildcards therefore yields an empty list and shows all files. But once it is mixed with a real extension, the wildcard vanishes and only that extension matches. I will decide whether to keep an entry by looking at the trimmed pattern rather than the stripped one. That way a wildcard survives as an empty filter, and only truly blank segments such as a trailing ";" are dropped. I still need to check that the matching code treats an empty entry as matching every file. I will also fix the comment.

The directory loader clears the list and updates CurrentDirectory, but it leaves SelectedFile and _btnOk untouched, so a stale choice carries over. I will reset SelectedFile to null and disable _btnOk whenever a folder loads. Tests should cover "*.txt;*.*" listing every file, a lone "*.txt" still filtering, and OK being disabled right after navigation.